Starting a new game currently does nothing, so the player cannot begin fresh. Loading a saved game also misses the shop's world: shelves, materials, recipe slots and characters. A new game should start from a proper default state, meaning the opening date and time, full light levels, a few starting ingredients, one usable shelf and the year's weather. Loading should rebuild the same objects before it restores saved values.

InitNewGame is empty today, and the default save table defSaveI_ only gets its zeroed arrays, so nothing sets the save version, the starting month, the time of day or the darkness and evening ratios. The load path calls InitializeData and then _loadGame(RSSYS_SAVE1), but nothing creates the shelves, materials, recipe slots or characters that the loaded data is meant to fill in. I'll fill in the defaults in the table setup: SAVEI_SAVEDATA_VERSION set to APPLI_VERSION, month 3 (April, since months count from 0), time 7*3600 (7:00), and both ratios at 255. Then a fresh Property built from those tables reflects the opening day without any special casing.

The object setup is shared, so I'll put it in one helper, CreateGameObjects, and call it from both the load path and InitNewGame rather than copying it. The helper initialises characters and clerks and creates 7 shelves, Material.MATERIAL_MAX materials and 96 recipe slots. A load then overwrites them. InitNewGame does the extra new-game work: it makes materials 0, 2, 3 and 4 available, marks shelf 0 available, and calls DecideYearWeather and SetTodayWeek.

One risk is that the collections may already hold elements if this runs twice in a session. I still need to check whether InitializeData clears them. Tests should check that a new game has month 3, time 25200, exactly those four materials available and only shelf 0 usable. They should also check that a load leaves 7 shelves and 96 recipe slots.